The view classes in the ClientSIL View namespace implement ISilverlightView's AddHandler and RemoveHandler with parameters named e, n and o. Those names say nothing about what each argument is, so anyone reading the interface members or the presenter code has to guess. Every view should use clear, consistent parameter names instead.

Each view explicitly implements ISilverlightView.AddHandler(RoutedEvent, Delegate, Boolean) and RemoveHandler(RoutedEvent, Delegate) and forwards straight to the element's own AddHandler and RemoveHandler. The parameter names e, n and o tell a reader nothing. In this view that is awkward because the doc comment above already explains that the last argument decides whether the handler also runs for events another element marked handled, but the code calls it o. I'll rename them to routedEvent, handler and handledEventsToo, which match what each argument means.

This is purely a rename. The bodies forward the same arguments in the same order, and the signatures keep their types, so callers and behaviour stay the same. Some views call AddHandler unqualified and others call base.AddHandler, and I'll keep each one's form. Since the same e/n/o pattern appears in the other views, I'll rename them all together so they stay consistent. The only thing to confirm is that the project still builds. No test can observe a parameter rename on these members.